When the cluster manager pushes an updated common schedule, the schedule view model reloads its settings and refreshes the UI on whatever thread delivered the notification, which can be a background thread and break bound UI state. Separately, validation of enabled schedule methods treats method names case-sensitively when looking up results, even though names are deduplicated case-insensitively. Both should behave correctly.

In the cluster-manager callback I log the update and reset the repository's schedule caches, then, if we run in cluster mode and UseCommonSchedule is set, call UpdateScheduleSettingsFromDB and UpdateUI directly. The callback probably arrives off the UI thread, so touching ScheduleSettingViewModels and bound properties there is unsafe. I'll wrap the condition check and both calls in UIHelpers.Invoke so the reload and refresh happen on the dispatcher. The cache reset and the log call can stay on the calling thread since they aren't UI work. I keep the flag checks inside the marshalled block so they're read on the same thread that acts on them.

In validation, methodNames comes from a Distinct using StringComparer.OrdinalIgnoreCase, but methodNameToValidationResult is a plain Dictionary, so a setting whose MethodName differs only in case from the distinct key may miss its result on lookup. Giving the dictionary the same OrdinalIgnoreCase comparer keeps them consistent. A test should cover two enabled settings whose method names differ only in case and check both get the validation result.